Interval archive queries fail or return the wrong value for non-numeric variables: a bucket with no true sample throws, and otherwise the whole sample is stored instead of its value. Empty alarm results also land in the wrong list. Both need fixing for correct query responses.

In the two interval aggregation loops, the non-numeric branch sets `item.Value = intervalList.First(v => (bool)v.v)`. This has three problems. It casts every `v` to bool, which breaks for values that are not booleans. It throws when no sample in the interval is true. And it assigns the matched element itself rather than its `v`. I'll take the first sample's value with `First().v`, the same fix as the `currenct.First().v` change elsewhere. That branch runs only when the interval list is non-empty, so `First()` is probably safe, but I still need to confirm the guard above it.

In the alarm query, when a variable's list is empty, the "空数据" placeholder goes into `result_list` rather than into `code_ReturnValue.Value.Value`. So that variable's own entry stays empty. I'll add it to the per-variable list, matching the archive handler fix.

Tests should pin down three things: an interval of all-false booleans returns false without throwing, a string value comes back as-is, and an empty alarm query returns the placeholder under its own variable.